Running a statement or stored procedure that returns no result set through the data engine fails today. A common case is a procedure that only sets output parameters, such as one that hands back the next sequence number. Such calls should return an empty result, and the output values should be readable afterwards. Output values left over from an earlier call should not be returned by a later call that has no output parameters.

Both the ad hoc query path and the stored procedure path do the same thing. They fill a DataSet through a SqlDataAdapter under the table name "SearchResult" and then read oDset.Tables[0]. At the least they do so for mintRowCount, and probably also for the chosen eReturnDataType. When the command produces no result set, Fill adds no table. Tables[0] then throws before the procedure path reaches the point where it keeps objCmd.Parameters in mobjParamCol, so GetOutputParamValue never sees the outputs. The simplest fix is to add an empty "SearchResult" table whenever Fill leaves Tables.Count at zero. This keeps every later branch unchanged and gives a zero row count. Special-casing each return type would scatter the handling across several places.

A second issue is in the procedure path. It assigns mobjParamCol only when output parameters were registered and never clears it otherwise. A later call without outputs would still answer GetOutputParamValue from the earlier command, so it should be reset to null in that case. A test should call a procedure that only sets an output parameter and assert two things: the DataTable comes back with zero rows, and the output value can be read.